The JPK_PKPiR import program has tables and grids for all three form variants, but it has no way to read an actual JPK_PKPiR XML file into them. A user needs to pick a file from the main window and have its stock-take entries and book rows land in the right variant's table. Variant 1 rows go to v01, variant 2 rows to v02 and variant 3 rows to v03, and the grids and status line should show the result. Dates and amounts must be read as the XML writes them, whatever the machine's regional settings.

Today the structure class only holds lists for the spis entries and for wiersz rows of variants 1, 2 and 3. Nothing fills them from a file, so the existing Wczytaj_JPK_PkPiR path has nothing real to load. I'm giving the class a shared reader that loads the document with XDocument. It first finds the WariantFormularza element and takes its trimmed value. Then it walks every descendant. Each PKPIRSpis becomes a PKPIR_Spis_v02 with a running ID, and each PKPIRWiersz is placed in the list for the variant found. Each variant has its own namespace, so I match elements by LocalName and not by full XName. That keeps a single reader for all three schemas.

The properties on the row classes are named after the XML fields plus a suffix, so K_16A_… or P_5A_…. Writing a mapping for each field across three variants would be long and easy to get wrong. Instead, one generic helper finds the property whose name starts with the element name and "_" and converts the text with Convert.ChangeType under InvariantCulture. The XML uses yyyy-MM-dd dates and dot decimals, and a Polish locale would otherwise fail on them. Prefix matching cannot let K_16 match K_16A_…, whichever comes first among the properties. This works because the match adds "_" after the element name, and K_16A_… does not start with K_16_.

On the form side, a menu item opens the file, and Wczytaj_Plik switches the v02 grid to the v03 table when there are v03 rows. It then runs the load, shows the result and refreshes the grids. Tests should pin down each variant's rows reaching its own table with correct dates and decimals, an empty file giving "Brak danych.", and a database failure being reported.